The wall analysis routine uses a pressure multiplier and two spring multipliers that are never defined, so it cannot build or run. These values need definitions that match how the rest of the program modifies wall springs, so that results agree with the other spring-setup paths.

Analyze in WallAnalyzer refers to a pressure multiplier, which it passes to MODIFY_WALLsprings_ChangeKa, and to two spring multipliers. One covers the surface down to a quarter of the excavation depth, the other covers from there to the excavation level. None of these names is declared in the class, which only holds mm2m. The pressure multiplier seems clear: the other callers of MODIFY_WALLsprings_ChangeKa appear to pass BinaryResources.GetDouble(9) in that argument. Because that value is read at runtime, I make it a ReadOnly field, not a Const. Picking a different resource index would make this path disagree with the rest of the spring setup.

The spring multipliers are a guess. I base it on the callers' remark "multiply springs by 1/0.51 but only between Surface and iFirstSpring". That suggests scaling the upper band by 1/0.51 and leaving the lower band at 1.0. Applying 1/0.51 everywhere would go against the "only" in that remark. A test should pin down three things: springs above the quarter depth are stiffened by 1/0.51, springs below it are unchanged, and the pressure factor equals GetDouble(9).